The enumerated attribute classes in Dalronia.Formatting.Attributes, along with similar ones elsewhere, declare their word-to-code lookup tables using the old attribute-value element type. The attribute factory and the rest of the XML layer are moving to the common attribute interface, so these declarations no longer line up with what the factory hands back, and the project will not build cleanly. The lookup fields should use the shared interface. Every word, its spelling and case, and every numeric code must parse exactly as they do today.

Each enumerated attribute class in this file holds a private readonly `valueMap` field. The field is built by `Dalronia.Xml.AttributeFactory.CreateAttributeMap` from an object array that alternates an integer code with the word it stands for, such as 0 and "cross", 0 and "clear", or 0 and "allPages". Today these fields are declared as `Dalronia.Collections.StringKeyDictionary<Dalronia.Xml.IAttributeValue>`. The work now moves the attribute machinery onto `Dalronia.Xml.IAttribute`, so the element type in these declarations has to follow. Probably the factory's return type changes with it; I still need to confirm its signature before relying on that.

The cause is purely one of typing. The lookup data is fine, but the declared generic argument names the old interface. As long as the factory and the field disagree on the element type, the initializer either fails to compile or depends on a conversion that does not exist between two generic instantiations. `StringKeyDictionary<T>` is a class, so it is probably invariant in T.

I could keep `IAttributeValue` alive as an alias or subtype, or cast at each call site. Either would leave two names for the same concept and push the mismatch further down. The cleanest fix is to change only the declared type of each map to `StringKeyDictionary<Dalronia.Xml.IAttribute>`. I leave the initializer expressions, the object arrays and the field names untouched. The same one-word edit has to happen wherever a class keeps such a table. That includes the other attribute files, where the field is called `values` or `attributeMap`, and the CSS attribute classes under `Dalronia.Xml.Css.Attributes`. Some of those call `CreateAttributeMap` with an explicit `new object[]` and some pass the pairs directly. Some qualify the factory fully and some write plain `AttributeFactory`. I keep each as it is.

The edge cases are all in the data, and the point is that none of it moves. The doc comments record quirks that must survive unchanged. Code 12 is the all-lower-case "softmetal". "eMail" needs its capital M, while a different table here uses lower-case "email". "equ" is used rather than "eq", and "cols" rather than "columns". The month and quarter words start with a capital letter. One table notes that two words share code 6, so code-to-word lookup cannot choose between them. The "def", "off" and "on" codes must not be read as booleans. I am not fixing or reordering any of these here.

Beyond the declarations, I need to check the code that reads from these maps, probably the lookup or parse methods in the shared base class. If any of it uses members that exist on `IAttributeValue` but not on `IAttribute`, it needs adjusting too. Any other caller of `CreateAttributeMap` outside these files must be updated in the same pass, or the build stays broken.

For tests, the key check is behavioural. For a sample of tables, each listed word should still parse to its stated code, and a word in the wrong case should still go to the unknown-value path. Good cases are "softmetal", "eMail" against "email", "hqprint" against "hqPrint", and "bool" against "BSTR". A round-trip from code back to word should hold for the unambiguous tables. A clean build across all the attribute namespaces confirms that no declaration still names the old interface.